Projectiles of the same kind interfere with each other. When one stone, beam, cone or similar projectile explodes or is reset, every other projectile of that kind on screen changes its animation too, because they share one animation. Old sound instances are also stopped and then left behind rather than released. Each projectile should animate on its own, and its sounds should be cleaned up.

Right now `projectile1` in stone is a static `AnimatedTexture`, so every stone shares one animation object. The comment in `LoadTextures` already says this: settings changed in Fire or ExplodeProjectile apply to all stones. When one stone switches to explosion frames, the others on screen switch as well. The fix is to make `projectile1` an instance field, so each stone loads and drives its own texture. I'll update the comment to match. Keeping the field static and saving and restoring state around each use would be fragile. Other projectile classes (beam, cone, forcefield, planetf) need the same change. Cone also has to reset its frame state in Fire, because its own animation is still in whatever state its last explosion left behind.

`myFireBallSound` has a related problem. DestroyProjectile and ExplodeProjectile call `Stop(true)`, and ExplodeProjectile then replaces the instance with a fresh `CreateInstance()`, so the old instance is never released. I'll call `Dispose()` right after each stop. DestroyProjectile still assumes the sound exists, so it will probably still throw if no instance was ever created; that needs a look. A test should fire two stones, explode one, and check that the other keeps its flight animation.